The statistics summary has no quartiles, so the candle charts cannot draw their boxes from the enabled values. It should also report the lower and upper hinges: the medians of the lower and upper halves, with the median counted in both halves when the count is odd. The trend charts also need the enabled values' minimum and maximum under the names they read.

The statistics update already works out Min, Max, Range, Avg and Median (through GetMedian) from the enabled values, but it keeps no quartiles. I want Tukey-style hinges because they come straight from GetMedian and need no interpolation rule. I sort the values once and take the medians of two halves. The lower half takes the first (Count + 1) / 2 values and the upper half skips Count / 2 values. For an odd count, both halves hold the middle value. For five values 1 to 5 the halves are 1, 2, 3 and 3, 4, 5, so the hinges are 2 and 4. For an even count the halves split cleanly. With one value, both hinges equal it. With no values, both halves are empty and go to GetMedian the same way Median already does, so that case behaves like the median's empty case. That should probably be checked.

The trend charts read the minimum and maximum under their own names. I add two read-only properties that pass Min and Max through rather than storing copies, so the figures cannot drift apart. The doc comment says they are 0 without values, which I expect Min and Max already give. The existing test over 1 to 5 should also assert hinges of 2 and 4. An even-count case would be worth pinning too.